The events test asserts that the events feed holds exactly two items. That breaks now that other tests against the same shared API and database, such as the new payments tests, create events of their own. The check should confirm that the event this test made shows up in the feed, whatever else is there.

Right now the test calls GetEventsFeedQuery with page 1 and pageSize 10 and asserts that the "items" array has length 2. That only holds while this class is the sole creator of events in the shared "api" collection. The new payments tests create their own events through CreateEventCommand, so the feed now probably returns more, and the count depends on test order. I could reset the database between tests, or filter the feed by a search term. But GetEventsFeedQuery takes no search parameter here, and a reset is heavier and touches other suites.

The simpler fix is to assert that the feed contains an item whose "id" equals the eventId just created. One edge case still needs a look: with pageSize 10, a busier database could push this event onto page two, depending on how the feed orders its results. The test should pin down that the new event appears, not how many events exist in total.